The code generator breaks when a report template has no data sources: emitting the parameter-map assignment throws. Separately, the generated sample value for DATE variables is "DateTime.Now()", which does not compile in C#. Generated code should be produced without error and should compile.

Right now the routine that builds the variable section always ends by calling doc.DocData.AllDataSources.First() to emit the line assigning the map to the data object. When a document has no data sources, First() throws, so generation fails outright even though the variables themselves were already written. Separately, GenerateVariable writes "DateTime.Now()" for DATE variables. DateTime.Now is a property, so that output won't compile.

I'll guard the map assignment with Any() and skip it when there are no data sources. Without a data object there's nothing to attach the map to, so the declarations and comment are still emitted and only that one assignment is dropped. FirstOrDefault with a null check would also work, but Any() keeps the existing First() call as it is. For dates I'll just emit "DateTime.Now". Tests should cover two things: a document with zero data sources generates without throwing and has no ".Map = map;" line, and a DATE variable produces a value that compiles.